PrefabManager keeps six extra fallback prefab fields, and its Awake swaps in a fallback whenever an assigned prefab lacks the expected component. This hides wiring mistakes in the scene. A prefab field that is set wrong should be fixed where it is set. The manager should use the prefabs it is given, so that a missing component shows up as an error and is not covered over.

At the moment, Awake in PrefabManager sets the instance and then runs WithComponent for seven fields: railCart, physicalItemMover, manaPipeItem, agentDebug, buildTerrainPreview, pipePlanePrefab and areaOfEffectCubePrefab. WithComponent keeps the assigned prefab only when it is non-null and carries the named component. Otherwise it returns a fallback field: railCartPrefab, physicalItemMoverPrefab, manaPipeItemPrefab, agentDebugPrefab, previewTilePrefab or logicPlanePrefab. The seventh field falls back to areaOfEffectPrefab, which is defined elsewhere in the class. The same patching habit shows up in CameraManager, which builds missing rig parts itself, and in ItemAgent, which disables a stray agentDebug. Both are being removed too. A run-time fallback like this lets a miswired scene work by accident.

I am removing the six fallback fields and WithComponent, which leaves Awake setting only the instance. I will not tidy the helper into something else. The checking moves to Program's FieldComponents table, which now maps each of these seven PrefabManager fields to the component it must carry, so a mismatch is caught there and not papered over. areaOfEffectPrefab stays, because it is probably used elsewhere. I still need to check that the scene and its prefabs assign the right objects directly and that nothing else reads the removed fields. A test should load the scene and confirm that every listed field holds its component.